The Delete and Backspace handlers for the bank note text box track a counter called numberOfCharsDeleted, but the name does not describe what the value does. In the Backspace path it is set to 1 when a selection is removed, however many characters that selection held. It is then added to the cursor position, so it is really a cursor correction. This misleads anyone reading or changing the cursor logic. The variable should have a name that matches its role, with no change to how the editor behaves. Similar naming cleanups are being made in the neighbouring clipboard handlers.

Both handlers read SelectionStart into start and keep a local int, numberOfCharsDeleted, that starts at 0. In the Delete handler, when there is no selection, the local receives the out value of BusinessLogic.StringFunctions.DeleteTextInString. SelectionStart is then put back to start, so the local plays no part in that assignment. In the Backspace handler nothing happens when start - 1 is below 0 and there is no selection. Otherwise a selection is removed through DeleteSelectedTextInString and the local is forced to 1. With no selection, DeleteTextInString is called at start - 1 and fills the local. In both cases the cursor ends up at start - 1 + local.

The forced 1 in the selection branch shows the name is wrong. Deleting a selection of any length sets it to 1, and the only purpose of that 1 is to cancel the - 1 so the cursor lands back at start. In the single-character branch the out value is probably also an offset. It says how far the cursor should actually move back, not how many characters were removed. I still need to check what DeleteTextInString really reports. I am renaming the local to numberOfRetractedCursorPositions and using the same name in both handlers, so they read alike.

I am keeping this a pure rename. I could restructure the Backspace branch so the selection case sets SelectionStart directly and drops the artificial 1. That would change control flow in code that handles cursor placement, though, and the goal here is clarity, not new behaviour. The same spirit applies in the other files. There the Keyboard.FocusedElement casts fold into a single as FrameworkElement, and the paste handler's selectedtextbox_text becomes clipboardText, with no behaviour change. The name of the out parameter in DeleteTextInString's own signature probably deserves a look too, so the two stay consistent.

Nothing observable should change, so tests should pin down the current behaviour. Backspace with the cursor at 0 and no selection does nothing. Backspace with a multi-character selection removes it and leaves the cursor at the selection start. Backspace and Delete with no selection put the cursor where they do today. Delete with a selection leaves the cursor at start.